Several handlers in the main form are cluttered with casts that do nothing: integer literals wrapped in (int), track bar values cast to int before being written to the registry, and a combo box item cast to object before ToString is called. This noise makes selection resets, sound timer intervals, volume saving and the update progress bar setup harder to read and review. I want these spots tidied so each assignment reads plainly, with no change at all in what the form does, what gets stored in the registry, or which items get selected.

Today the code spells out conversions that the compiler already handles. When the form clears its input fields it sets __main_combodutipo.SelectedIndex and __main_txtdulim.SelectedIndex to (int)(0). The sound interval switch assigns __main_timersonidos.Interval values like (int)(2000), (int)(1800) and so on down to (int)(700) for cases "8", "9", "10" and the default. The two speed limit image handlers set __main_numlimitadorvel.SelectedIndex to (int)(6) and (int)(2). The volume window's close handler passes (int)(__main_trackvolvoz.Value) and seven similar track bar values to __main_reg1.SetDWordValue. The update download sets __main_progressbarupdate.Minimum to (int)(0). Finally, the loop that looks for a matching limit entry wraps __main_txtdulim.Items[...] in ((object)...) before calling ToString.

Every one of these casts is a no-op. An int literal cast to int is the same literal. The track bar Value property is probably already an int, so the cast changes neither type nor value, and SetDWordValue receives exactly what it did before; I still want to confirm the Value type and the parameter type of SetDWordValue so that dropping the cast does not silently pick a different overload. The Items indexer on a list control returns object, so the object cast adds nothing and ToString dispatches to the same override either way.

I am deliberately leaving the casts that do work. Expressions like (int)(LVal(var__main_j)) convert a double to an int for indexing and must stay. The same goes for the TIPO cell read, which casts to double, subtracts one and truncates to int, and for __main_progressbarupdate.Maximum, which is computed from LVal(var__main_i)+200, a double, and needs the explicit narrowing. The (string) casts on GetCell results also stay because GetCell returns a general type. Stripping those would either fail to compile or, worse, be tempting to "fix" with a different conversion that rounds instead of truncates. I also am not touching the odd double-based loop over var__main_j or the string-valued loop variables; reshaping that is a separate and riskier job than removing pure noise.

The edge cases to think about are all about equivalence. The limit match compares the item's ToString against the LIMITE cell string; since the runtime object is the same, the comparison result is the same, including for items whose ToString is the type name. The default branch of the interval switch still rewrites an empty var__main_i to "0" and sets 700, as before. The registry values are written with the same integer, so existing stored settings and the string copies built with ToString(cul) on the next line are unaffected.

Nothing else in the file needs to change for this, and no other file depends on these private handlers' bodies. The only thing worth a look is whether any other spots in the form carry the same pattern and should be cleaned consistently, but I will keep this pass to the places listed so the review stays simple.

A test should pin down that behaviour is identical: clearing the entry resets both combo boxes to index 0, each sound level string maps to the same timer interval, the 70 and 30 image clicks select indices 6 and 2, closing the volume window writes the same DWORD values for all eight settings, and a LIMITE value matching an item text selects that item's index.